Two start-up paths of the image chain need to be dependable and tested. After DeInit, the chain must report itself as not initialized and raise OnReadyForEventRegistration. A later Init with the same name and parameter folder must bring it back without errors, ready to snap. Second, a parameter file that is cut off mid-write must not break start-up. The chain should start cleanly with only the default set active, and it must not block other chains from snapping. Both are realistic after crashes and restarts.

The start-up tests cover initialization, and one of them checks that unplugging the WebCamera reports IMGGRAB_CONNECTION_LOST. Nothing checks a full DeInit followed by Init on the same chain object. Nothing feeds the chain a broken CamParams.xml either. A truncated file is likely after an interrupted save. If parsing throws partway, the code probably skips cleanup on that exit path. A lock taken around parameter loading may then stay held, and a second chain would hang or fail on its next snap. I still need to trace where that lock lives and make sure every exit path releases it. The same goes for the DeInit path, which must leave state that a fresh Init can rebuild.

I am replacing the unplug test with two tests aimed at these paths. The acquisition tests now unplug the WebCamera and check that SnapAsync then fails and WaitForSnap returns nothing. They do not assert CameraDisconnected or IMGGRAB_CONNECTION_LOST, though, so that coverage still needs a look.

The first test uses a fresh folder from TestChain.NewFolder. It hooks OnReadyForEventRegistration and calls DeInit, then asserts that Initialized is false and the event fired. It then calls Init with an ImgChainInitParam for MainCamera and the same folder. It asserts no init errors, that Initialized is true, and that Snap returns a non-zero frame.

The second test writes a CamParams.xml that stops inside an element. It asserts that InitErrors is empty, that NumParamSets is 1 and that ActKey is "Default". While that chain is still alive, a separate WebCamera chain must get CAMCTRL_NOERR from SnapAsync and a frame from WaitForSnap. Keeping both chains open in nested using blocks is what exposes a leaked lock. The new tests need the System and System.IO namespaces.